The grid of caches loaded from a GPX file shows the cache type in the first column only as text, although the grid's column style can already paint a type icon. Known types such as Traditional Cache or Earthcache should show their icon so the list can be scanned at a glance. Types with no icon, such as Mega-Event Cache, should stay readable as plain text.

ParentForm builds one GridSample.ColumnStyle per column and attaches nothing to it. So the style's icon painting, which picks an image from Ikony by e.MeetsCriteria, never runs. I'll hook a handler to the style's CheckCellEven event, named as it is, for column 0 only. The handler takes the cell text through the grid indexer and looks it up with Array.IndexOf in a static list of type names kept in the order of Ikony. It sets MeetsCriteria to the index plus one, since painting uses MeetsCriteria - 1. Anything not found, including types like Mega-Event Cache and empty cells, gets 11, which paints plain text. A lookup in an ordered array is simpler than a switch, but that order must match Ikony exactly.

Painting builds the icon path by joining the directory of cestaRtf and the file name with a literal backslash. I'll switch that to Path.Combine so the separator is handled properly. Tests should render the grid to a bitmap. An Earthcache row's cell should match earth_cache.gif's first pixel, and a Mega-Event Cache row should show the grid's background colour there.